In the chain setup flow of SubelerSayfasi, a local variable is named with non-ASCII Turkish letters ("mağza"), while the other identifiers nearby are written in plain ASCII. Rename it to an ASCII spelling so the code follows one naming convention. Behaviour must not change.

The method asks whether the head office also makes sales. If it does, it prompts through Girdi.Yazi for the store name, suggesting "Merkez Mağaza". It returns early only when that prompt is cancelled and yields null. The result, null or text, goes to Api.Zincir.Kur together with ad and satis. The variable holding the store name is spelled "mağza" with a ğ. That compiles, but it breaks the ASCII style used elsewhere, for example Oneri, and it is awkward to type on non-Turkish keyboards. I rename it to "magaza" in the declaration, the assignment, the null check and the Kur call.

User-facing strings such as "Genel merkezin mağazası" and "Merkez Mağaza" keep their Turkish letters, because they are text the user sees, not identifiers. Since the variable is local, nothing outside the method refers to it. A check should confirm that a cancelled prompt still aborts, that the typed text reaches Kur unchanged, and that when satis is false, null is passed.